Menu 3-6-6, which imports takers' invoices from the city hall's NFS-e file, does nothing today. The user picks the ABRASF XML downloaded from the prefeitura's site and starts the routine, but no listing comes out and nothing is recorded. Each taker's invoice values for the current payroll should come from that file, the way 3-6-1 records them by hand. Invoices of the same taker should be summed. Takers not registered should be listed as such and not recorded. A check-only run should list without writing. Today these values have to be typed one by one.

Right now Gravacao_NF_Prefeitura_ComERRO_VERNOVO in SR_Gravacao is an empty body, and the Frm400 dispatcher has no case for the "MOV_IMP_NF_PREFEITURA" option. So even if the screen passes that option, nothing runs. The routine has to read the file named in lbl405b (the file chosen on line 5). It should sum ValorServicos per taker document, print a conference listing, and record the sums only when chk406 (line 6) is ticked. The recorded rows go into tabreg with op1 = 27 and op2 = 1 for FolhaUSU, keyed by campotxt16, so they look like the ones 3-6-1 creates.

ABRASF files carry a default namespace, and cities differ a little: some use TomadorServico, some Tomador, and the taker can have a Cnpj or a Cpf. Because of that I match elements by LocalName over Descendants instead of building namespaced XPath. An invoice with no taker, no value or no document is skipped. Values are parsed with Val, which reads the dot decimal the XML uses, and then rounded to cents as a Long. A SortedDictionary groups the values and keeps the listing sorted by the taker's document. Before inserting I delete any existing op1 27 row for the same payroll and document, so running the import again replaces the value instead of doubling it. A missing file gets message 0033 and an early exit. The listing looks the taker up in tabtoma by cnpj. An unknown taker prints "** TOMADOR NÃO CADASTRADO" and is never written, even with line 6 ticked. Recorded runs also leave a log line with the count.

I still need to check that the 3-6-6 menu item actually sets that option on Frm400x and wires chk405 to the file picker. The test relies on both.

The test should use a namespaced file holding two invoices for one registered CNPJ, 1000.00 and 500.50, and one invoice for an unregistered CNPJ, 80.00. It should go through the real menu, the file picker, chk406 and cmdIniciar. The printed text must show the unregistered taker formatted as 11.222.333/0001-81 with 80,00. Exactly one tabreg op1 27 row must exist, with campotxt16 equal to the registered CNPJ, ref1 equal to 150050 (the summed cents) and folha equal to 202403. That pins the summing, the cents conversion, the namespace handling and the exclusion of unregistered takers together.